The daily TV ads popup on the world map never finds out how a rewarded video ended. A watched-to-the-end video grants nothing, and a video that fails to load leaves the popup waiting. The popup should learn of a completed (not skipped) view and of a load failure.

In TnkAdsManager, the ad SDK's callbacks arrive as overrides of TnkAd.EventHandler. Right now onVideoCompleted and onFailure have empty bodies. The world menu now opens DailyAdsPopup from its new ads button, and that popup depends on these two events to count a view toward the daily limit or to back out after a failure. I forward both events to the popup. onVideoCompleted calls VideoShowComleted, keeping the popup's existing spelling. onFailure calls VideoLoadFail.

There are three guards. First, only the TV ads kind counts, because other kinds of ads share this manager. Second, a skipped video is not counted. Third, the call happens only when DailyAdsPopup.IsCreatedInstance() is true. Reaching for Instance without that check would probably create the popup out of nowhere. I leave onClose as it is.

A test should check three things for a TV ad: a full view reaches the popup, a skip does not, and a failure always does. It should also check that callbacks with no popup open do nothing.